On the CLABS entry form, deleting an unsaved row from the detail grid or the antibiotic grid breaks the rows below it. If I add three detail rows and delete the second, the row that moves up can no longer be edited: editing it and re-adding it does not give the expected result. The same happens in the antibiotic grid. After a delete, each remaining row should stay editable at its new position.

When the detail and antibiotic repeaters are rebuilt into `_dtitems`, each row's `ItemSlno` is copied from its hidden field (`hidItemSlno` or `hidABItemSlno`). The value then goes into `_itemslno`. That hidden value is the serial number the row got when it was added. Once an unsaved row is dropped, the surviving rows keep their old numbers and leave a gap, while the edit and add handling in `RptClabsidetl_ItemCommand` probably works by position. So the row that moved up has a number that no longer matches its index. I plan to take `ItemSlno` from the running counter `_slno` in both loops, so the numbers are rebuilt by position on every pass. I will still read `hidItemSlno` into `_Special`, because that value looks like it drives other logic that needs a look before I change it. I also need to check that `_slno` advances only for rows that are kept.

Separately, I set `hdnedit` to "S" at the end of the routine that hides the close and print buttons, so the client knows it is in edit state. A test should add three detail rows, delete the second, edit the new second row and re-add it, then expect the TLC column to read 100, 333. The same test should repeat this for antibiotic days and expect 1, 9.